The GST rate lookup and the voucher series lookup fail when a state code or a series code contains an apostrophe. A service state such as J'K, or a series code such as G'C, makes the generated Oracle query malformed. The rate query then either errors out or finds no rows, and the series number cannot be read. Codes like these are legitimate master data, so the export should work with them. A client in such a state should get its own state's rates, and a voucher under such a series should carry the correct next number.

The rate query in the else branch is built by concatenating many StringTable fragments, and tcServicestate is placed straight into it in several spots. Some of those spots are sub-selects, some are comparisons joined to the next condition, and one is in the final clause near the end. Later in the method, the series lookup does the same with tcSeriescode and tcSeriestag, placing them between fragments after loLdcommon.gcFinancialyear. Each value sits inside a SQL string literal whose delimiters come from the surrounding table fragments. A value with an embedded apostrophe closes that literal early, so the statement no longer parses or compares against the wrong text.

One option is to double every apostrophe before concatenating. I would rather bind the values as parameters, because the driver then carries the text exactly and no quoting rules are involved. Each place where tcServicestate appears becomes the placeholder :Servicestate. The fragments that only existed to wrap the value go away, and so do the fragments that wrapped it and carried the following connector. Where a fragment did both jobs, I write out the placeholder plus " AND " literally, so the rest of the condition still joins correctly. Where the following fragment is independent, I keep it and only swap the value for the placeholder. In the final clause, the fragment pair around the value collapses to the bare placeholder.

The same name appears many times in one statement. OracleCommand binds by position by default, which would require one parameter object per occurrence in exact order. Setting BindByName on the adapter's SelectCommand lets a single OracleParameter named "Servicestate" satisfy every occurrence. That parameter has to be added after the adapter is constructed and before Fill. The series query gets the same treatment with two named parameters, "Seriescode" and "Seriestag". I write the text after the financial year by hand: it closes the year's literal and lists :Seriescode and :Seriestag separated by commas, ahead of the closing fragment 616638.

I need to check that the spacing around each placeholder matches what the replaced fragments produced. A missing space before or after " AND " would fuse tokens. I should also confirm that the other branch of the if doesn't reference tcServicestate, because if it did, binding a parameter it never uses could make the statement fail. That still needs a look. The values themselves are plain strings, so the default parameter type should be fine, but an empty state string binds as null in Oracle. That only matters if this branch can be reached with an empty value.

Nothing outside this method should need to change, because the signature and the shape of the returned table stay the same. The existing tests for ordinary state codes should keep passing, since binding does not alter matching for values without quotes.

The tests should pin down both paths with real apostrophes. For the first, insert state J'K into state_master and point a client at it. Running with J'K as the service state should return exactly one row with the rate string 0|9.00|0.00|9.00 for that union territory. For the second, insert series G'C into series_master with a last number of 7. The first exported line should then begin with WG'C, padded, followed by 0000008. That shows the lookup found the row and incremented its number.